The test helper's "tap Class.Method" can press the wrong button. It accepts any active button that has the named handler anywhere in its click calls, not just as the first one. Menu tests therefore spell out each follow-up tween by hand instead of pressing the button a player would press. Tapping a handler should press the button whose click starts with that handler, so the rest of its wiring runs as it does in the game.

Right now Tap looks through every active object's Button. It takes the first one where any entry in onClick.calls matches the class name and method, with the argument compared at the same index. A handler that a scene also wires as a later step on some other button can match that button. Which one wins then depends on the order AllObjects returns. That is probably why the menu tests chain "tap Tween_Mode.Tween_Out", "tap Tween_SelectLevel.Tween_In" and similar after Check_GameMode. The tap isn't reliably landing on the mode button whose click runs those steps itself.

I'll match only on the first call of a button: calls[0] for the type name and method, and arguments[0] for the optional argument. I also need a calls.Count > 0 guard so buttons with no wiring are skipped, not indexed. A matched button still gets a full onClick.Invoke(), so its whole chain runs. When nothing matches, the existing reflection fallback stays as it is. The doc comment and the inline comment should say "first call". The menu tests can drop their manual follow-up taps. They should check that "tap MenuManager.Check_GameMode 0/1/2" followed by a wait alone reaches LevelSelect or UpgradeSuperMan and sets SelectedGameMode. Other suites that leaned on matching later calls still need a look.